The chase-object loading script uses variable names copied from the character loader, `currentCharacter` and `characterTemp`, even though it handles the selected chase object. This misleads anyone reading or maintaining it. The names should describe what the code actually works with.

Right now `LoadGameplayChaseObject` reads the "CurrentChaseObject" preference, which defaults to "Bone", into a local called `currentCharacter`. It compares that against each entry's name in `ChaseObjects`. On a match it instantiates the prefab into `characterTemp`, parents it to this transform, and sets its local position and scale. The logic is correct, but the names were clearly carried over from the character loader. Someone skimming the code could think it touches the player character. I'll rename the locals to `currentChaseObject` and `chaseObject`. Both are method-local, so nothing outside the method is affected.

For consistency, `LoadShoppingChaseObject` has the same misnamed `currentCharacter` and needs the same fix. In `LoadGameplayCharacter`, `characterTemp` should drop its vague "Temp" suffix and become `character`. No behaviour changes, including the `PlayerPrefs.SetInt("Bone", 1)` call. Tests only need to confirm that the right prefab still spawns at the same local position and scale, and that the shopping position still lines up.